In the timecode conversion code, the local that holds how many fields make up one second is called `cj` in both the tick-to-timecode and timecode-to-tick directions. The name says nothing, so readers have to work out the 50/60 meaning from the switch. It should get a descriptive name, and behaviour should stay exactly as it is. The same cleanup is going on in other modules.

Both conversion paths pick a per-second field count with a switch and store it in `cj`. In the tick-to-timecode branch, a numeric fps of 1 gives 50 and everything else gives 60. Case 2 also gives 60, and the comment notes that value never reaches this branch. The count is then used with modulo and division to split `tc` into frames and seconds. In the reverse direction, FPS_50 gives 50, and FPS_5994, FPS_60 and the default all give 60. `nTicks` is built by multiplying the hours/minutes/seconds total by that count and adding FL. The name `cj` hides the fact that this is fields per second. That is the only reason for the work, and the comments around it already talk about fields per second.

I'll rename the variable to `fieldsPerSecond` in both places and leave the switches alone. I could also merge the redundant cases, drop the dead case 2, or pull in a shared helper. I'm not doing any of that, because this pass is about names only and any semantic difference would muddy it. Nothing outside these methods refers to a local, so nothing else has to change. Renames in other modules, like `killme` to `stopEvent`, follow the same approach. A round-trip test at 25 fps and at 29.97/30 fps should show frames/seconds splitting and tick totals unchanged, including the FPS_5994 adjustment that follows.